On Mono, the selection box drawn over a plot hides the plot beneath it. Its window region clips only the painting, so the window stays solid instead of taking the box's outline. On Mono the box should stay hidden, and the handles on the plot's edges alone should show the selection. On .NET, behaviour should be unchanged.

OnParentVisible works out whether the box belongs on screen. That requires the parent form to be visible and not minimized, the parent panel to be visible, and any zoom window to be visible and not minimized. It then sets Visible to match. The box depends on a window Region to become a hollow outline. Under Mono that Region only clips painting and does not shape the window, so the box sits as an opaque rectangle over the plot. Checking for Mono once, through Type.GetType("Mono.Runtime"), and storing the result in a static readonly flag keeps the test cheap and in one place.

Visible should become f AND that flag. The comparison with the current Visible has to use the same expression. Otherwise, on Mono, a visible parent would trigger a needless reassignment on every event. The "shown again" block is still guarded by plain f. Whether that placement code assumes the box is visible still needs a look. A test should check that on Mono the box never shows, and that on .NET the visibility rules are as before.